Closing a service order without any hour-meter reading fails today. If the readings grid is empty, creating the draft delivery breaks, both in the main flow and in the corrective-order flow. That blocks orders that simply have no meter reading to record. An empty readings grid should be accepted. The delivery draft should take its date from the first reading when one exists, and otherwise from the order's own execution date. The hour-meter update should do nothing when there is no reading, not fail.

Right now both calls to BLLEntrega.GerarEntrega, the one for order I and the corrective one for v_CodOsB, take the delivery date from HorOsTable.Columns.Item("colDtCol").Cells.Item(0). The comment says outright that this relies on DtHorOs holding at least one row. With no rows, reading cell 0 probably throws. That happens after StartTransaction in the first path, so the whole operation is lost.

Row 0 of the readings grid is only a proxy for "when the work happened". The order row already carries that in colDtExec at index i. So I'll check HorOsTable.Rows.Count > 0 and pick the cell to read: colDtCol row 0 when readings exist, otherwise colDtExec row i. The same DateTime.Parse on the trimmed value stays in place. I considered skipping GerarEntrega when there are no readings, but the order still needs its delivery draft, so a fallback date is better than no document. I'll fix both call sites the same way and update the comment to match.

BLLHorimetro.AtualizarHorimetro(HorOsTable) still runs inside the transaction. Its loop reads colMaq at index i with a bound of 1, so it would also fail on an empty table. Its condition needs to include i < DtHor.Rows.Count as well. Then it updates nothing when there is no reading and still at most one machine otherwise.

One edge case still needs a look: colDtExec may be blank for some orders, and then the parse fails. Tests should cover four cases. An order with readings uses the first colDtCol. An order without readings uses colDtExec for both the normal and the corrective path. The hour-meter update returns without error on an empty grid.